Choosing "Privacy Policy" from the navigation drawer opens the policy in the browser, but it also launches the target activity with no "type" extra. Users end up on an empty or confusing screen after reading the policy. The policy item should only open the policy page.

Right now the item handler first picks a branch by title. The "Privacy Policy" branch starts an ActionView intent on the policy URL and leaves "type" unset. After that comes a separate check. If id is "Exit", it calls activity.FinishAffinity(). Every other title, including "Privacy Policy", reaches context.StartActivity(intent). So the policy item fires two activities. The existing comments even describe this fall-through.

The smallest fix is to turn the trailing else into else if (id != "Privacy Policy"), so the policy title is excluded the same way "Exit" is. I could return early from the policy branch instead. Guarding the final start keeps the flow's shape and makes the exclusions visible in one place. Unmatched titles should keep launching the intent with no "type" extra, so I won't change that. Both comments need updating to match. A test should open an image, pick "Privacy Policy" from the drawer, and assert that the browser opened the policy URL and that the current activity did not change.